On the driving range, the bound marker is placed by finding the image in the bound image list closest to the spot where the ball should bounce. When one entry in that list is malformed, the game logs a "dose not fit" message and then gives up. It settles for whatever it had found so far, often the first image, so the marker lands in the wrong place. One bad line should be logged and ignored, and the search should go on through the rest of the list so the nearest valid image still wins.

The existing test, BadImageLineIsLoggedAndBestSoFarUsed, captures the current behaviour. After a swing with a bad entry in BoundImageList, it checks that the "dose not fit" message is logged and that BoundCube sits at the position of BoundImageList[0]. That is the best-so-far result. The search in the scene manager stops at the malformed entry instead of carrying on. I want the lookup to treat a bad entry as one it skips: log it and keep comparing the remaining images. The test is renamed BadImageLineIsLoggedAndSkipped to match. The search change itself is in the scene manager and still needs doing there.

To assert the new outcome, the test needs the same expected bound spot that the first range test computes inline. That spot is 7.5 units from the carry position toward the start-to-target line. I'm moving that calculation into a static helper, BoundSpot, so both tests share it. It reads the start from IVGameData.BallStartPosition, where the first test used its own local start. That local was asserted equal to the field ball position, so this is probably the same point, but it's worth confirming that BallStartPosition is set by the time the swing resolves on the range.

In the bad-line test, I remove entry 1 from BoundImageList, which is probably the malformed one. Then I ask GetClosestImage for the image nearest BoundSpot() among the remaining, all valid, entries. That gives an independent expected answer. The test should pin two things. The chosen image is not BoundImageList[0], which proves the search really went past the bad line rather than stopping early. BoundCube's position also matches ImagePathToVector3 of that image. The "dose not fit" log assertion and the later load/init count check stay as they are. One edge case is if the bad line were the only candidate, or if the true nearest image came before it. Then "not the first" would prove nothing. The swing parameters need to put the expected image after index 1.